The Android status bar helper checks the OS version by casting Build.VERSION.SdkInt to int and comparing it with bare numbers (21, 23). The code is hard to read and easy to get wrong. These checks should use named Android versions so the intent is clear, with no change in behaviour.

SetStatusBarColor returns early when the SDK level is below 21, because status bar colouring needs Lollipop or later. It sets the light status and navigation bar flags only at 23 and above. Both checks cast SdkInt to int and compare it with bare numbers, so a reader has to remember which release each number is. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.Lollipop and BuildVersionCodes.M and drop the casts. Lollipop is 21 and M is 23. Keeping the same operators (< and >=) means the boundaries do not move: API 21 still passes the first check, and API 23 still gets the light flags.

This fits the wider cleanup of unclear names and magic numbers elsewhere, such as the Theme default. Other places that cast SdkInt should probably get the same treatment, but they still need a look. There is no new behaviour to test. A test, if one is wanted, should confirm that API 20 skips colouring, 21 and 22 set colours without light flags, and 23 sets both.